The local variables in BaseDesignDummy's helper methods have generic names such as component, component2 through component5, and t2. That makes the code hard to read and review, because you have to look back at each declaration to see whether a variable holds an Animator, a Collider or a child Transform. Give these locals names that say what they hold. Nothing about behaviour should change: the same renderers get toggled, the same design-time components get removed, and child transforms are still walked recursively.

ComponentsEnabled gets the Renderer on a transform, sets its enabled flag if one exists, and then calls itself on every child transform. RemoveDesignTimeComponents gets the Animation, Animator, Renderer, MeshFilter and Collider on the game object one after another and passes each non-null one to LevelBuilderUtility.DestroySafe. The logic is fine. The trouble is the names: component, component2 up to component5, and t2 say nothing about their types. A reader has to check each declaration to be sure the right object reaches the right call.

I'll name each local after its type: renderer, animation, animator, meshFilter, collider, and child for the loop variable. Splitting RemoveDesignTimeComponents into a generic helper is tempting, but that would change its structure and go beyond a rename. Here the names are the only problem. Some of the new names match inherited Component members such as renderer, animation and collider. They are locals inside methods, so C# resolves them to the local. It may raise a hiding warning depending on the Unity version and compiler settings, which is worth a look. Every access still goes through base.gameObject or the passed transform, so no lookup changes. The recursion in ComponentsEnabled still uses the renamed loop variable, so traversal stays the same.

The same kind of cleanup is happening in DecorationFactory.Instantiate, where gameObject and gameObject2 become asset and copy. Other files probably get the same treatment and should be checked for consistency. Since behaviour must stay identical, the tests should pin down that disabling a hierarchy still reaches nested renderers, and that removal still strips all five component types when present and skips them when absent.